The delivery-note page (Lieferscheine) should build and open reliably wherever it is compiled, including from the automated test project that drives it end to end. Today its grid padding refers to `Layout` by a short name that probably does not resolve unambiguously there. That blocks the page from being tested.

In building its grid, the page sets the row and column spacing and then sets the padding through `Layout.PaddingProperty` with a thickness of 10, 0, 10, 10. The bare name `Layout` depends on which namespaces are in scope. Once the page is also compiled next to the new Lieferscheine and Arzneibuch tests, and the extra imports that come with them, `Layout` probably becomes ambiguous or resolves to a different type. I still need to confirm exactly which type it collides with.

The smallest fix is to fully qualify the name as `Microsoft.Maui.Controls.Layout.PaddingProperty`. I prefer that to an alias or to dropping a using: it leaves the other namespaces alone and keeps this line's meaning fixed. The padding value and the rest of the grid setup stay the same. The Lieferscheine test should pin down that the page opens from "ButtonLieferschein" and that a delivery note saves with one record per animal. I should also search the other pages for short `Layout.` references that might break the same way.